The event-logging library has been renamed from SolviLorEventViewer to GreenTechEventViewer. The splash screen's usercontrol still refers to the old name, so it no longer builds against the renamed library. It needs to log its browser-setup failures through the renamed library again.

The userSplash class imports SolviLorEventViewer. When ConfigureOnlineBrowser's setup of the WebBrowser throws, the catch block calls SolviLorEvent.Message with the error text, EventLogEntryType.Error and the declaring type's full name, and then calls ShowFallback. The library is now GreenTechEventViewer, with the class GreenTechEvent, so the import and the call have to follow the rename. The message, severity, source argument and fallback call stay the same.

Because the file imports the namespace, I only change the Imports line and the short class name. Other callers, like the customer display controller, use the fully qualified name. I could match that style, but keeping the import here is the smaller change. The same rename applies across the project, so I still need to search for any leftover SolviLor references. A full build passing is the main check. A useful test would force ConfigureOnlineBrowser into its catch path and confirm that an Error entry is written and the fallback is shown.